Tutorials stored with the type "PageSwipe" are read back as slide tutorials, because only "Slides" and "Videos" are recognised. Page-swipe tutorials should keep their own type. The tutorial also needs to carry the view model that renders it and a flag saying whether closing it should open the main view. Without these, the app cannot show page-swipe tutorials or decide where to go when one is dismissed.

Right now the tutorial model stores TutorialType as a string. A computed property maps that string with a switch: "Slides" and "Videos" go to their enum values, and any other value falls to Slides. So a "PageSwipe" row silently turns into a slide tutorial. I'll add a case that maps "PageSwipe" to TutorialType.PageSwipe. That enum member probably has to be added to the enum as well, and the tutorial page or handler then has to branch on it. I'm keeping the default as Slides so unknown strings act as they do today.

The rendering side also needs state on the tutorial object itself: a TutorialsViewModel from the Razor view models, and a loadsMainViewOnExit flag. Both are runtime-only, so I mark them [Ignore] so SQLite doesn't try to store them as columns. Tests should check that "PageSwipe" maps to PageSwipe, that "Slides" and "Videos" still map as before, and that an unknown or null string still gives Slides.